Opening an attachment record whose parent row no longer exists crashes the page. This happens when the patient profile or attachment type it points to has been deleted. The lazy navigation properties on the attachment models then throw an index-out-of-range error. The property should return null in that case, so callers and views can handle a missing parent instead of failing the whole request.

On this attachment model, the PatientProfilePatientProfileFK getter runs a lookup through DTO.PatientProfile_X with the foreign key. So does the PatientProfileAttachmentTypeAttachmentType getter, through DTO.PatientProfileAttachmentType_X. Both then index the result with [0]. The guards only cover the key itself: PatientProfileFK >= 1 in one getter, AttachmentType.HasValue in the other. Neither checks whether the query found a row. A dangling key, or a lookup row that was deleted, leaves the result empty, and [0] throws. I'll switch to FirstOrDefault(), which needs a using for System.Linq. I could have checked Count first, but FirstOrDefault is shorter and keeps the null-coalescing caching the same.

A null result is not cached, so each access repeats the query. That costs more but is not wrong. The same indexing pattern appears in the NfcCard, InvoiceItem, Deaths, TaxNotice, PatientCare, VehicleTest and News attachment models, and each needs the same edit. I still need to check that every _X method returns something LINQ can enumerate. A test should give the model a nonexistent EntryID and assert that both getters return null rather than throwing.